Two WaveFront dialogs misbehave. Disposing the wave-front centre form more than once frees its centre vector again each time, so a second Dispose (an explicit one followed by a using) can crash. In the complex-amplitude dialog, an intensity tick left over from the other mode still counts, which gives the wrong mode. The intensity box also accepts negative values, and these turn into a NaN amplitude. Both dialogs should behave sensibly, and tests should pin this down.

The centre form frees its centre pointer with Module1.delete during disposal. It never clears the pointer, so a repeated Dispose deletes it again. I'll set center to null after deleting it, and dispose the owned parameter dialog there too; this probably relies on delete of a null pointer doing nothing. In the test I'll call form.Dispose() twice inside the existing using, so three disposals in total run without a crash. In FormSetComplexAmp, Mode currently ORs checkAmp and checkInten. So if checkInten is ticked in IntenPhase mode and the user then switches to AmpPhase with only phase ticked, the mode reads as Complex instead of Phase. Mode should look only at the box that belongs to the selected radio button.

For the intensity, nudInten's Minimum is -100, and Math.Sqrt of a negative value gives NaN. Clamping in code would only hide the problem, so I'll set the minimum to 0 instead. Typing "-4" into the control should then clamp the value to 0 and give c = (0, 0). The test needs to cover two cases. First, the leftover intensity tick yields ModeType.Phase once the user switches to AmpPhase with amp unticked. Second, a negative typed intensity writes a zero amplitude into the same complex pointer.